The Bookkeepers plug-in tests create ExportToPortal, FileImport and FileImportForEmail directly with `new` and call Process on them. The input and export stations never do that. They load a plug-in from the assembly-qualified type name stored in the profile and call it through its hook interface. As a result the tests can pass while a wrong type name, a missing public parameterless constructor, or a class that no longer implements the expected hook interface would break the plug-in in production. The tests should create each plug-in the way the stations do, so these failures show up in the tests.

Right now each Bookkeepers test builds its plug-in directly: `new ExportToPortal()`, `new FileImport()` and `new FileImportForEmail()`, then calls Process with whatever signature the concrete class has. The stations only know a type name string from the profile and an interface: IPreExportFileProcessing for export, IPreInputFileProcessing for per-file input, and IPreInputBatchProcessing for batch input. Direct construction skips that whole path, so a renamed namespace or a dropped interface would not fail any test. The same gap is being closed in the other plug-in test projects (Oracle, AMS, IxnoLio, syvevio). I want Bookkeepers to match them.

My plan is to replace each direct construction with `new AssemblyService().GetInterfaceObject<T>(typeName)`. The type names are "Bookkeepers.Export.ExportToPortal, Bookkeepers", "Bookkeepers.Input.FileImport, Bookkeepers" and "Bookkeepers.Input.FileImportForEmail, Bookkeepers". Each call uses the matching interface, and Process is called through that interface. This needs `using` directives for valreza.Learning.Core.IServices.Programmability and valreza.Learning.Core.Services. I could wrap the lookup in a small Create helper, as the AMS and syvevio tests do. Here each type appears only once or twice, so I will inline the call. I considered mocking the loader instead, but that would defeat the purpose. The point is to run the real lookup.

A few edge cases need care. The namespaces in the type strings have to be right. I believe these classes sit in Bookkeepers.Export and Bookkeepers.Input, but I should confirm against the source, because a wrong string fails at lookup instead of at compile time. The Bookkeepers assembly must be loadable by name from the test output folder. The project reference probably ensures that, but it is worth checking. The existing arguments must also match the interface signatures: the out `skip` on export, the trailing bool on FileImport, and the (target, profile) pair for the batch import. The exception test also matters. When a SqlException is wrapped in OperationCanceledException, it must still surface unchanged through the interface call. I need to check that AssemblyService does not add its own wrapping at lookup time.

The assertions themselves stay as they are. For export they check skip is true, the repository call order GetByArchiveId then Insert, and the OperationCanceledException with a SqlException inner exception. For file import they check the Belegart and Buchungsjahr fields. For email import they check a single .welvorio file containing "<welvorio/>". If those still hold when the plug-ins are created by name, the tests confirm both the behaviour and the way the stations actually wire the plug-ins up.